A character sent to a point with MoveTowardsPosition should start walking there as soon as it is told to, then stop on arrival. Today nothing happens until the next physics frame, the walk is re-issued every frame, and the last step jumps the character onto the point. That jump looks wrong in point-and-click scenes. The character should walk over and stop, with no snap.

Right now MoveTowardsPosition only stores TargetPosition. FixedUpdate does all the work. Each physics frame it takes the flattened offset to the target. If that is still more than MoveSpeed * Time.fixedDeltaTime, it calls Move again. Otherwise it writes transform.position straight to the target's x and z and calls Stop. So nothing starts until the next fixed step, and Move, which probably also resets the moving animation through SafeSetAction, runs every frame. The final write to transform.position is a teleport that skips whatever Move uses to drive motion.

I'll have MoveTowardsPosition call Move once, with the flattened offset and MoveSpeed. FixedUpdate then only checks for arrival within one step and calls Stop, without snapping. This relies on Move leaving the character heading that way until Stop, which I still need to check. If something pushes the character aside, it may never get within one step and may not stop. A target already within one step gives a Move with a near-zero offset before Stop on the next frame, and that case needs a look. Move probably drives the moving animation, so OnEnable in the base interactable should fill customAnimator and spriteRenderer if they are not set. A test should pin down that the character walks to the point, calls Stop within one step of it, and never jumps onto it.